Two guild list operations misbehave. Walking the pending guild applications can fail with a "collection was modified" error, and sorting guilds can give unstable or wrong orders, or throw, when two guilds share the same d_p_t value. Both should work reliably.

The loop over _applyGuildList runs a foreach directly on the dictionary and checks each entry's Value, where a nonzero apply time means the application is still pending. The body probably changes _applyGuildList while it walks it, which makes the enumerator throw. Iterating over a snapshot copy taken with ToList fixes this and leaves the body's logic untouched. I still need to check that System.Linq is imported in this file. A cheaper idea, collecting keys and applying changes after the loop, would mean rewriting the body, and that is not worth it here.

The sort comparison returns -1 whenever a's d_p_t is greater than or equal to b's. So two equal elements each claim to come first, which breaks the comparer contract. List.Sort can then throw or give an order that depends on input position. I am making it three-way: greater gives -1, less gives 1, equal gives 0. Descending order stays the same. A test should sort guilds with equal d_p_t values and check that the call does not throw and the result is still in descending order.